The config setters for the minimal rectifier count (0 to 100, shared by Ec25 and a second element) and for total battery capacity turn their success flag into a SetValueCode by going through an instance member. That mapping does not depend on any particular equipment object. These setters should reach it directly, the way the project's shared helpers are used, and accept and reject exactly the same values as before.

Today each of these SetConfig methods returns this.ProxyEquipment.TrySet(...). TrySet only turns the boolean from the parse-and-write helper into a SetValueCode. The two rectifier setters pass the result of TryParseAndWriteUInt with bounds 0 and 100 into ConfMinimalNumberOfRectifiers. The battery setter first parses into a local float within the configured Capacity Min and Max, then passes the result of SetTotalBatteryCapacityIfOnlyOne. It returns BadArgument when parsing fails. Reaching TrySet through this ties a stateless mapping to the containing object. In the same change, related code elsewhere keeps calling static helpers by their type name, now ProxyUpConverterSystemLps36 (the dictionary helpers), so I make these calls unqualified, through ProxyEquipment, to match.

I am not adding a local wrapper or inlining the mapping, because the mapping should stay in one place. Before this builds, I need to check how the unqualified name ProxyEquipment resolves here. If the class still has a member by that name, C# looks it up first, and the call is valid if TrySet is an instance method of the member's type, or if the member's type is ProxyEquipment itself. Behaviour should not change. Tests should check that "50" succeeds for both rectifier elements and that both then read the same value. "101" and non-numeric input should fail. An out-of-range battery capacity should still return BadArgument.